In the block sale menu, after a sale request to the server completes, the screen stays stuck in its waiting state and never returns to the main block menu. Each of the four sale requests should put the screen back to the main block menu once the server answers, so the user can keep going.

BlockSale sends four similar sale requests. Each one passes a success callback built by m_manager.createSuccessCall, and that callback returns at once when the response r is null. Judging by the surrounding code, m_seq is probably moved to a waiting step before each request goes out. None of the success callbacks ever moves it back, so the sequence stays in that waiting step. That is most likely why the screen hangs after a sale.

My fix is to set m_seq to DefineMenu.BLOCK_MAIN as the first statement of each of the four success callbacks. It must come before the null check, so that a null response also gets the screen out of waiting. Each callback gets its own assignment, because the four request sites are separate and each needs the reset. It still needs a look whether the failure callbacks already restore the sequence. A test should check that after a completed sale, and also after a null response, the screen is back on the block main menu.